On clients, a networked enemy that has just been enabled, whether spawned or reused, gets pulled toward a stale or default position before any state from the owner has arrived. It should keep its current position and direction until the first real network update comes in.

Right now Update runs on every frame from the moment the component is enabled. When lerp is set, it blends enemyModel.Position toward positionReceived. Before OnSerializeNetworkView has read anything, positionReceived holds whatever it had last time: zero on a fresh object, or the last position from an earlier life if the object is pooled and re-enabled. So the enemy slides toward the wrong spot, and directionReceived is equally stale. OnEnable already restarts the LerpTimer coroutine, but it does nothing about this.

I'll add a flag. OnEnable clears it, the reading branch of OnSerializeNetworkView sets it after serializing, and Update returns early while it is false. I prefer this over zeroing or seeding positionReceived in OnEnable, because seeding from the model would still apply a stale direction and rests on guesses about the order in which things initialize. One thing to check is whether the writing side ever runs Update on this component, since the flag stays false there. A test should enable the object, advance frames with no stream input and assert that position is unchanged, then feed in one state and assert that it starts moving toward it.